The host test level has a tractor, a box trailer and a few tools, but no orchard and no pasture. Without them, the orchard and cattle jobs (planting trees, growing and harvesting fruit, raising cows) cannot be exercised end to end. The level should include both areas, plus a trailer that can carry cattle.

Today the level setup adds the event listener, calls BuildLevelVehicles and BuildField, and then activates the root. BuildLevelVehicles creates a tractor, a box trailer (which the economy is wired to) and two tools. Nothing builds tree or cattle spots, so tests for the orchard and cattle jobs have nothing to enter. I am adding one more build call, BuildOrchardAndPasture, placed after BuildField and before root.SetActive(true). That order lets the new areas' components initialise together with the rest of the level when it switches on. The prefabs for tree and cattle plant UIs, trees, cattle and their status UIs live in a separate partial of Scenes, so this file gains only the call and the animal trailer.

Cattle need their own carrier. I am reusing the existing Trailer helper with VT_ANIMAL_TRAILER at (-6, 0, -6), which is clear of the box trailer at (0, 0, -6). Its objectCarrier.acceptedTypes is limited to DOT_COW and DOT_ADULT_COW, so grain or apple crates cannot end up in it. The box trailer stays tied to BuildLevelEconomy. Tests should hitch the box trailer and plant seedlings from it into orchard spots, check growth and fruit collection into apple crates, and probably load cows into the animal trailer for the pasture.